The user edit screens need to show, for each repository the user is in, a checkbox for every role of that repository, saying whether the user holds it. Today the repository object cannot carry that per-role state, so administrators cannot see or change role assignments there.

Right now the repository identity class holds only persisted data, such as SearchWithPermission and ConcurrencyStamp. The user screens render a table of repositories, which the repo controller can now sort and filter, and each row has to know, role by role, whether the user is assigned. A separate wrapper type per row is possible. I would rather put a dictionary keyed by ApplicationRole on the repository, because the views already iterate repositories. It is get-only and initialised empty, so it is never null and cannot be replaced. I mark it NotMapped so EF Core does not try to map it as a column or relation. That means it holds nothing after a load until the controller fills it.

Dictionary lookups use ApplicationRole's equality, which is probably reference equality, so the views must look up with the same role instances the controller used to fill it. The posted form carries the per-row state separately, through the model's IsAssignedRole bool and ClaimForEntityMV. A test should check that the migration snapshot has no new column and that a freshly loaded repository has an empty dictionary.